Callers that want to open an OpenFileDialog with a chosen view have only one helper today, and it takes this class's own view type as a required argument. There is no short form for plain use with an owner. There is also no way to pass the view flags of FileDialogExtender, which other code probably already uses. Both forms are wanted, so that callers can pick a view with either set of flags. The view should still only be switched on Windows, and the dialog should open normally everywhere else.

The present ShowDialog takes the dialog, an owner and a DialogViewTypes value. Its doc comment says the owner's window receives the dialog's idle message and the file list is switched once on Windows. It attaches a listener to the owner handle, shows the dialog, and releases the handle in a finally block. First I add a two-argument overload that forwards DialogViewTypes.Default, so plain callers need no view argument. Then I add an overload that takes FileDialogExtender.DialogViewTypes. I reuse the extender rather than mapping its flags onto the local enum, because the extender already knows how to switch the view from the owner's messages. Translating between the two enums would also duplicate that logic.

The new path falls back to dlg.ShowDialog(owner) when the owner is null or the platform is not Win32NT, because there is no handle to subclass then. Otherwise a private NativeWindow subclass, ExtenderListener, takes the owner's handle. Its WndProc first runs base.WndProc and then passes the message to an enabled FileDialogExtender that holds the requested view type. ReleaseHandle in finally detaches the listener even if ShowDialog throws. I still need to check that FileDialogExtender's WndProc is accessible from here and does nothing once the view has been set. A test should confirm that the null-owner path and the non-Windows path return the dialog's own result, and that the owner's handle is released afterwards.